Several parsing gaps need fixing and locking down with tests. Strings beginning with the FE FF byte order mark decode byte by byte, so a value like <FEFF00E9> yields junk instead of "é". A Parser used alone, without a reader, cannot read a stream even when its Length is a plain number. An int-built PdfNumber reports itself as a double, and the indirect-object header check validates the wrong number. The existing all-object-kinds parser test should cover the first three.

Today UtfDecode cuts each int to a byte and decodes everything as Latin1, so a BOM-prefixed string comes back as its raw bytes as characters. When the parser reads a stream, it always resolves Length through this.reader.GetPdfObject. With no reader attached, that call probably fails on the null reader before it ever looks at a direct number. PdfNumber(int) chains to the double constructor, so the number is flagged as a double, and checks like IsPositiveInteger probably reject it. In the indirect-object header, the second number is read into oGen, but the check still tests oNum.

The fixes are small. UtfDecode checks for at least two bytes starting FE FF and decodes the rest as UTF-16BE; shorter input or any other start keeps the Latin1 path. The stream code falls back to the dictionary's own Length entry when there is no reader. An indirect Length still can't be resolved then, and it ends in the existing "length was not specified" error rather than a crash. I'd rather not make a reader mandatory for Parser, because tests and simple callers use it directly on a MemoryStream. PdfNumber(int) passes isDouble false. The header check switches to oGen.

In the parser test I add a /U <FEFF00E9> entry and assert it decodes to "\u00e9". I also parse a standalone "<< /Length 3 >> stream abc endstream" with no reader, and assert that Decode gives "abc". Finally I assert that new PdfNumber(3).IsPositiveInteger is true. The test file then needs System.Text for Encoding.ASCII.